Declarations whose comment text is split into ten or more parts come out garbled. The parts are put back together in text order of their Sequence, so part "10" lands before part "2". The JSON cut out of the joined declaration comments, and the commodity document comments, then fails or holds the wrong data. The parts should join in true numeric sequence order.

In SetQSPV I gather the DECUS comments of the current declaration, order them by the InnerText of their Sequence node, and join their CommentText values before cutting the JSON out of the result. SetDOCS does the same with the CLCUS comments under each commodity entry. Both sorts compare strings, so once there are ten or more parts the order breaks: "10" and "11" fall between "1" and "2". The comment above the SetQSPV query even states this string behaviour as if it were intended. The cause is just the type of the sort key.

The smallest fix is to parse Sequence as an integer inside both OrderBy keys. That makes "2" sort before "10", and I rewrite the comment to say the parts are sorted as numbers. Zero-padding the strings would be the other way, but it needs a guessed width, and parsing is clearer. With int.Parse, a non-numeric Sequence now throws where it used to sort quietly. Both calls sit inside a try, and I should check what those catch blocks do with the exception. A test should build twelve or so comment parts out of order and check that the joined text matches parts 1 through 12 in numeric order, for both the DECUS and CLCUS paths.